On the parts entry screen, choosing a sublet line type still shows the parts vendor list, so sublet work can't be tied to the sublet vendors kept in the phone book. Selecting "Sublet" should show the sublet vendors in place of the parts vendors, and other types should show the parts vendors. Separately, parts added from the catalogue or from imports should get their markup from the shop's pricing matrix, the way canned jobs do. A customer's own custom markup should take precedence, so pricing stays consistent across entry paths.

When the line type changes, the handler only picks a tax rule: Labor, Tire, Sublet and Fee each map to their Shop_SalesTax field, and anything else falls back to PartsTax. The vendor combo never changes. FlatCombo_Vendor_Sublet is already filled from Vendors_Sublet_List, but nothing shows it. I'll work out one Sublet flag from Type.Contains("Sublet"), the same test the tax rule uses. Then I'll set the visibility of the two combos as opposites, so only one vendor picker is ever showing. Code that reads the vendor when the line is saved probably still reads FlatCombo_Vendor_Parts, so I need to check that and have it read the sublet combo for sublet lines.

For markup, I'll add a public helper that catalogue and import code can call. A customer's custom markup wins whenever its Val is above zero. Even then, cost under 5 uses Local_PartsLaborMarkup.LessThanFive, and cost of 20 or less uses LessThanTwnty, so the shop's small-part tiers still apply. Otherwise I walk LocalShopMatrix_List for the first bracket of the matching Type whose StartCost is at or below the amount and whose EndCost is "MAX" or at or above it. Tire brackets and percentage brackets hand back the Markup string as is. Other brackets give the amount times the markup, formatted to two places. If no bracket matches, the result is "0.00". The catalogue and import paths then have to call this in place of whatever markup they set now.

Tests should pin down several cases. A cost exactly on a bracket edge matches, because both ends are inclusive. When brackets overlap on a shared boundary, the first in list order wins. Costs of exactly 5 and exactly 20 under a custom markup land in the right tier. A cost above every finite bracket, with no MAX bracket, gives "0.00".